The test for undoing a settlement only exercises a cash bill, so nothing checks what happens to a card-paid bill, whose amount also sits in the bank balance records. After a settlement is undone, the bill goes back to Pending and can be cancelled from the bill operation screen, but no test confirms that cancelling it also cancels the bill's bank entry. A stale bank row would leave bank balances counting money for a bill that no longer exists. The test should cover a card bill end to end: unsettle it, then cancel it, and check its bank row is Cancelled.

Right now UndoingASettlementPutsTheBillBackToPending rings up b1 as a cash sale with rbtnCASH, checks that 300.00 lands in the Cash column of APOS_BillPrint, undoes the settlement with a comment, and checks that Cash, Sett_BillAmt and Sett_Mode are cleared and that bill, print and day book are Pending. It then reopens the bill operation form and only checks that b1 is listed in cmbBBillNo. It never cancels b1, and a cash bill probably has no bank side at all, so the bank balance path goes untested.

I want b1 to be a card bill instead. SaleScreenBill already takes the payment radio button, so passing rbtnCARD is enough. The amount then belongs in Credit_Card, so the assertion before the undo and the one after it both move from Cash to Credit_Card, expecting 300.00 first and 0.00 after. I'll change the comment to "paid by cash instead" so it still fits the story. b2 stays a cash bill, and it still has to remain Paid, so the check that only the chosen bill is undone still holds.

I prefer switching b1 over adding a third bill. The unsettle-then-cancel path is the flow I care about, and reusing the existing setup keeps the test short. The cash case is not lost entirely, since b2 still goes through the cash screen. Cash unsettlement does lose its own Cash-column check, but card is the case with more side effects.

After the reopened form lists b1, the test sets the pending combo's text to b1 and clicks btrnBOk_Click, the cancel button for pending bills (the name is odd but it is the existing handler). Then it reads Status from AUTO_BANKBALANCE where RPNO is the bill number and expects Cancelled. I still need to confirm four things. First, that a card sale really writes an AUTO_BANKBALANCE row keyed by RPNO, because if it doesn't, Db.Scalar returns null and the failure will be confusing. Second, whether the cancel path asks for confirmation, and whether Boxes answers it. Third, whether the unsettle step already changes that bank row in some way. Fourth, whether cancel in the production code actually touches AUTO_BANKBALANCE; if it doesn't, that code needs fixing alongside the test. If the same bill can leave more than one bank row, Db.Scalar only checks the first one, so I should confirm that a bill gets exactly one.

The test should pin down four things: the card amount is in Credit_Card before the undo; the undo zeroes Credit_Card and the settlement fields and sets everything to Pending; b2 stays Paid; and cancelling the unsettled bill marks its bank row Cancelled. I'll also update the summary comment to describe the card bill and the bank-row cancellation.